The SIGEF table panel stores its state in fields with short, unclear names such as fHK, fHk, fhH, fhh, fHS, fHT, fHt, fHR, fHr, fHq and fHQ. Several differ only by letter case. This makes the code hard to read and easy to get wrong. Even the comments have to mention these names: "must not be in fHq", "columns in fHQ". I want every field and constant in the panel's partial class to have a name that says what it holds. Nothing a user sees should change: problem cycling, fill series, block copy and paste, and the tooltips must all behave exactly as they do now.

SigefTablePanel is a partial class split over several files, and it keeps much of its internal state in fields with opaque names. The problem-cycling code advances fHK modulo the issue count. The fill handle keeps a drag flag in fHT, a target row in fHt, preview shades in fHr, preview text in fHu, and sets tooltips on fHR. The block logic reads its anchor column from fHS and the active cell from fhH. The fill plan checks two column sets, fHq and fHQ. Nothing is broken, but reading any method means keeping a private glossary in my head.

The real hazard is names that differ only in case. fHK is the issue cursor, while fHk is the flag that is raised while the panel is filled from a snapshot. fhH is the active cell, fhh is the cell being edited in place, and fHh is the perimeter summary. fHt is a row index and fHT is a bool. One slip of the shift key gives code that compiles and does the wrong thing. So I will rename these to names that describe their contents. fHK becomes lastIssue, matching its doc comment "the issue NextProblem last showed". fhH becomes activeCell and fhh becomes editingCell. fHS becomes blockStartColumn, fHT fillDragging, fHt fillTargetRow, fHr fillPreviewShades, fHu fillPreview, and fHs lastCopiedBlock. fHR becomes activeCellFrame, since it is the control carrying the fill tooltip. The two column sets become CopiedByDefaultColumns and AlwaysCopiedColumns, which is the role each plays in the fill plan.

I considered adding comments beside each field instead of renaming. Comments drift, though, and the existing comments already cite the cryptic names, so they would still be unreadable at the use sites. A pure rename with no change in behavior is easier to review.

Because the class is partial, every part has to change together. That means the declarations, the rendering code that fills the row-issue set and pads for the scrollbar, the keyboard handler that reads the active cell and the block anchor, and the report tab with its only-problems checkbox. Renaming in one file alone would fail to compile. That failure is useful: the compiler confirms each reference was found. Comments that name fields need updating by hand, for example the fill-plan remarks about which columns are series by default and which are always copied. String values such as the control Name "SigefGlebaTable" and the tooltip text remain as they are, since tests or styles may look them up.

I need to preserve some subtle behavior exactly. NextProblem saves the cursor before SelectGleba, because SelectGleba resets it. It then restores the cursor and re-reads Snapshot. After the rename the save and restore must still use the same field. Likewise, the reset must still set the drag flag to false and the target row to -1. FocusCell must still collapse the anchor to the focused column when no blockFrom is given.

The tests should show that behavior is unchanged. Cycling with three issues should show 1/3, 2/3, 3/3, then 1/3 again, and it should still move across glebas without restarting the count. A fill preview on the vertex column should stay a series even from a single value. The always-copied columns should never become series, whatever the invert flag says. A block copied with CopyBlock should paste back identically through PasteBlock. IsEditing should report true only while a cell is open.